The end-of-match screen is only ever tested on a win forced by damage injected straight into the rival, after a throw aimed at empty snow. So it only ever shows "0 hits" and "0% accuracy", and nothing proves that real hits are counted, that accuracy works out to 100% when every throw lands, or that a battle won by snowballs leads on to the next campaign battle. I want the tests to win the first campaign battle by actually hitting the rival, then check the exact result text and rewards, and the move to battle two.

The current result test starts a Duel and points at At + (0,0,-5). It holds Mouse0 for 20 frames and checks that PlayerThrows is 1. Then it calls ApplyDamage(1000) on the opponent. The expected text is therefore "0 hits from 1 throws\n0% accuracy", which covers the miss path and nothing else. A separate test enters campaign battle 1 and also wins by injected damage before pressing NEXT BATTLE. Neither test ever lands a snowball, so the hit counter and the accuracy maths on the result screen are untested.

I'll merge the campaign test into a real win. I need two shared base-class helpers. The first enters battle 1, whose rival never dodges. The second packs a full snowball, teleports the rival 3.5 m ahead, aims at its chest and releases. The win test throws up to three times, 20 frames apart, and stops early if the phase leaves Fighting. It then asserts Finished, "YOU WIN!", the exact string "3 hits from 3 throws\n100% accuracy. Another round?\n+40 coins  /  +120 XP", and after NEXT BATTLE it checks CampaignIndex 1, Countdown, and stars on battle 0. If the rival dies before the third throw, the text assertion fails, and that failure is deliberate: it pins three full hits as the kill. The camera-shake test can reuse the same two helpers.

The rematch and main-menu half becomes its own test, and it no longer throws anything. Checking that PlayerThrows is 0 after a rematch would then prove nothing. Instead I check that the opponent's health is back at 100, which shows the match really reset. The pause, MAIN MENU, InMenu, SOLO PLAY and missing pause-button checks stay the same.